The scoreboard data containers only let code raise a column-changed notification on the concrete class, so generic code holding an INotifyColumnChanged reference cannot announce a change. ISectorListDataContainer also carries members that belong on other interfaces, such as sector-list clearing. The interfaces should be regrouped so each describes a coherent role, and every container, CarScoreboardDataContainer included, should still compile and behave the same.

In CarScoreboardDataContainer, both the outer class and the nested class that implements IIdentifiableDataContainer and INotifyColumnChanged have a public RaiseNotifyColumnChangedEvent. Each simply raises NotifyColumnChangedEvent with the name it is given, but neither is tied to the interface. ClearSectorList forwards to SectorList.ClearList for a given eSectorTypes and is declared as implementing ISectorListDataContainer.ClearSectorList. The interfaces are being regrouped across the containers. INotifyColumnChanged gains RaiseNotifyColumnChangedEvent, and ISectorListDataContainer appears to be narrowing toward sector-list access, with identity and class-leader members moving to IDegradeBest and IFilterableItem. VB requires an explicit Implements clause for every interface member and rejects clauses that name members the interface no longer has, so this file has to follow the new shape.

I add the Implements clause to both RaiseNotifyColumnChangedEvent methods, because the nested class implements INotifyColumnChanged too and would otherwise fail to compile. I drop the ClearSectorList clause but keep the method public, so direct callers are unaffected. I should still check for callers that reach ClearSectorList through an ISectorListDataContainer reference, since those calls would now break. A test should cast both container types to INotifyColumnChanged, call RaiseNotifyColumnChangedEvent, and confirm a handler receives the same name. Another test should check that ClearSectorList still removes only the requested category.